The POD list test answers the middle-click delete confirmation through a private timer helper of its own. It looks for any visible form that is not the host and sets its DialogResult. Meanwhile the shared UI test helper already runs a dialog-answering timer. Two mechanisms that can both act on the same message box make the test fragile. I want one shared way for tests to choose the reply to message boxes.

In the test file, Answer_Message_Box starts a 50 ms WinForms timer. On each tick it picks the first visible open form other than the host, stops itself, and sets that form's DialogResult. The test wraps each middle click in a using block around that timer. The shared helper Ui already starts Answer_Timer in Open_Form. That timer calls Answer_Dialogs with a static Reply, which Open_Form resets to OK. So while the POD dialog is up, two timers compete. The shared one probably answers OK before the local one answers No or Yes, and "No keeps the POD" is not really tested. My fix is to move the reply choice into the shared helper: a public Ui.Answer(DialogResult) that makes sure Answer_Timer is running and sets Reply. Open_Form then calls Answer(DialogResult.OK).

This avoids a second timer and the guess about which form is the box. The test then calls Ui.Answer(No) or Ui.Answer(Yes) before each click and drops the local helper. One edge case is that the Reply now stays set after the test. Open_Form resets it to OK, so the next test starts clean. The assertions stay the same. No must leave events empty and one POD, and Yes must record "delete 77" and empty the list.